The first name and last name fields on this check-print form pass validation when they hold only spaces or other whitespace. These should be flagged as empty, with the usual error color and message, so that blank-looking names cannot be saved or printed.

Right now, each of the two name checks resets txtParams.txtData to a white background and clears the error on errproOLTGARMEREL. It then flags the field only when txtData.Text equals the empty string exactly. A value like "   " is not equal to "", so it passes. The user sees no error, and a name that prints as nothing goes through. The fix is to compare the trimmed text against "" in both places. That gives the same result as a whitespace check, and it keeps the form of the existing comparison, so the error color from JALVOTIXChkFunctions.JALVOTIXErrorColor and the "First Name can not be empty" / "Last Name can not be empty" messages stay exactly as they are.

I am only changing the test. I am not writing the trimmed value back into the field, so whatever the user typed stays as it is. Text on a TextBox should not be null, so calling Trim is fine. Other required fields in this file may have the same gap; that still needs a look. A test should check these cases for each name field:
- Whitespace-only input, including tabs, sets the error.
- Empty input still sets the error.
- A name with leading or trailing spaces clears it.